When I press Down and then Up quickly, before the brace row finishes its slide, the row does not return to its resting place. It ends up shifted by part of an offset. Rapid reordering should always leave the row at its normal position.

In UIBrace, the first frame of both UpdateSlideDown and UpdateSlideUp takes the current transform.localPosition as both the slide target and the base for the start point, plus or minus m_iconOffset. That is fine when the row is at rest. But when Up arrives mid-slide, the current position is somewhere between the start and the end of the Down slide. The new slide then eases back to that in-between spot, so the row drifts.

I want the rest position captured once, in Awake, into m_endingPosition. Each slide should then start from that rest position plus or minus the offset, and never reassign the end. Snapping the row to rest before a new slide would be another fix, but starting a full offset away gives the same visual result and is simpler. The test should record ui_brace's localPosition before Down, press Down then Up with no frames between, run 60 frames, and check that the position equals the recorded rest.